After a lost fight, the statement window's upgrade and back buttons sit outside the fail view instead of inside it, so they can show up even when the fight is won. They should belong to the fail view alone. The upgrade button should also carry a red dot when there are upgrades the player can make now. After a win, none of these buttons or the dot should appear, so the win screen does not offer "you lost" actions.

Right now the fail-screen test clicks StatementWindow/failViewUpBt, and the retry loop in another test clicks StatementWindow/failViewBackBt. Both are addressed as direct children of StatementWindow, as siblings of failView rather than part of it. That layout is probably why they can outlive the fail view and show on a victory screen. I am moving both buttons under failView, so showing or hiding that one node also shows or hides its buttons. I prefer that to toggling each button from code beside the fail view. Every click path has to follow: failView/failViewUpBt here, and failView/failViewBackBt in the retry loop elsewhere.

The fail-path test should pin two things. First, before it clicks the upgrade button, the red dot failViewUpBt/failViewRedPoint is open. This scenario already expects at least one upgrade row in upListView, so a dot is due. Second, on the second, winning fight, the test already asserts that failView is closed, and it should also assert that the StatementWindow dump matches none of failViewBackBt, failViewUpBt or failViewRedPoint. I use a regex over the whole window dump rather than IsOpen on fixed paths, so the check still catches a leftover if a button sits somewhere unexpected. Whether the dump lists inactive nodes still needs a look, because that decides how strict the check is.